Several code comments name enum values that do not exist. They say "fixed doors", "DontSpecify", "pull/push", "Undefined", "Rotation", "Previous" and "Start", but the code actually checks Rotate, none, Inside/Outside, Left and Begin. Anyone reading the door-drawing helper or the related code gets misled about which branch handles which case. The comments should name the real enum members so that they match the conditions they describe.

In the 2D aperture drawing helper, the block that builds the swing arc and leaf line runs only when DoorTransformationType is Rotate. The comment above it calls these "fixed doors", which is wrong. The hinge branch treats HingesDirections.none like Left, but the comment says "DontSpecify". The opening branches test OpeningDirections.Inside and Outside, yet the comments speak of pull and push. Nothing in the logic is wrong. Only the prose drifted from the identifiers, so a reader searching for DontSpecify or matching "pull" to a branch is misled. I will reword those comments so they use Rotate, none and Inside/Outside. I will keep what each comment explains: the arc and leaf are drawn only for rotating doors, each hinge and opening combination picks a quarter circle and a pivot corner, and the leaf runs counter-clockwise for Inside and clockwise for Outside, with its length equal to the door width.

I am not renaming the local fixedDoorEndPoint here. That is a code change, not a comment fix, and it is better handled separately. The same drift shows up elsewhere, so I am fixing those comments too. The wall iteration comment should say that Left steps back and that Left is the enum default. The transformation detection comments should say none and Rotate instead of Undefined and Rotation. The rubber descriptor comment should refer to RubberSealant. The text batching comment should say Begin instead of Start. Behaviour does not change, so no test is needed. I just need to confirm the build is clean.